The file-picker control's open-dialog event handlers carry cryptic names, f_FileOk and f_Disposed, and the sender inside the FileOk handler is a one-letter local, o. The dialog field is called objOFD everywhere else in the method, so these handlers break the surrounding naming style and make it hard to see which object raises them. Rename them so each handler's name and its sender local plainly match the dialog they serve. Behaviour must stay exactly the same: same filter, multi-select joining, and cancel handling.

Today the method that builds the dialog creates objOFD, sets Multiselect, Filter and AutoUpgradeEnabled, and wires FileOk to f_FileOk and Disposed to f_Disposed before calling ShowDialog. f_FileOk casts the sender to OpenFileDialog into a local named o and cancels if the cast fails. In multi-select mode it then joins FileNames with semicolons into EditValue, and otherwise it assigns FileName. f_Disposed is empty. Nothing is broken. The problem is readability: "f_" and "o" say nothing, while the dialog is consistently objOFD.

I'll follow the usual designer convention of naming handlers after the source object plus the event, giving objOFD_FileOk and objOFD_Disposed. Inside the FileOk handler I'll call the cast local objOFD too, so the body reads the same as the setup code. That local shadows no field as far as I can tell, because objOFD in the caller is probably a method local. It's still worth a quick check that no class member is named objOFD, since shadowing would confuse readers. I considered deleting the empty Disposed handler and its subscription, but that changes wiring, and this task is purely a rename. I'll keep it.

The handlers are private, so the only references should be the two subscriptions in the same method. Updating both together keeps the build green. I should still search the file for any other use of the old names.

No behaviour changes, so the existing expectations still hold. A check should confirm that selecting several files yields a semicolon-joined EditValue, that a single file yields just its path, and that cancelling the dialog leaves EditValue unchanged.